The code that switches on business unit membership rule types does not agree on the names of the ADM_BUSINESSUNITMEMBERSHIPTYPE_ENUM members. Some places use forms like admQueryRule or ADSI_BUSINESSUNITMEMBERSHIPTYPE_CONTAINER. The rule description builder uses yet another form, such as ADM_BUSINESSUNIT_MEMBERSHIPTYPE_SPECIFICOBJECT. The result is that the code does not build against a single enum definition. All call sites should refer to the same member names for the specific object, group, container, query and owner rules. Then the rule factory, the rule classes and the description text all work from one agreed set of values.

The description builder switches on rule.Type. It dispatches to a specific builder per rule kind, casting to IAdmBusinessUnitSpecificObjectRule, IAdmBusinessUnitGroupRule, IAdmBusinessUnitContainerRule or IAdmBusinessUnitQueryRule, and for the owner rule it returns the enclosed Strings.GroupOwner value. Its case labels spell the members with an extra underscore and longer suffixes: ADM_BUSINESSUNIT_MEMBERSHIPTYPE_SPECIFICOBJECT and ADM_BUSINESSUNIT_MEMBERSHIPTYPE_GROUP_OWNER. The rule factory and the rule classes use other spellings again (admOwnerRule, ADSI_BUSINESSUNITMEMBERSHIPTYPE_CONTAINER). Only one of these can match the actual enum, so the naming drift is the cause.

I am settling every site on the ADM_BUSINESSUNITMEMBERSHIPTYPE_ prefix, with the suffixes SPECIFIC, GROUP, CONTAINER, QUERY and OWNER. The factory in the same namespace is moving to exactly these names, and so are the owner and container rule Type overrides, so the builder should match them. I am not adding aliases or conversions. Each label maps one to one onto its old meaning: SPECIFICOBJECT becomes SPECIFIC and GROUP_OWNER becomes OWNER. Behaviour, casts and returned text stay the same. Types outside the five cases still fall through the switch as before, and the comment above it says the caller embeds that result as empty text.

Nearby, the container rule's LogicalOperator.AND and OR also become And and Or. That points to a wider renaming that probably affects more files, so the rest of the project still needs a check for leftover old names. A test should build one rule of each type and confirm that the description builder reaches the matching branch. The owner rule should yield the enclosed group-owner string, and the factory should create the right rule class for each of the five values.